The Word add-in's core document-writing code no longer builds against the current data types. It compares the document's indent level setting against an enum name that does not match the property's type, and it refers to the include setting by a name the data namespace does not provide. The code should compile again with no change in behaviour. Custom numbering at list level 1 must still produce no indent. Every other case must keep the base inner-paragraph indent or the original left indent.

This file decides indentation in two places. When the inner paragraph indent is initialised, m_innerParagraphIndent becomes 0 if DocumentFormatting.NumberingScheme is CustomNumbering and IndentLevel is at level 1; otherwise it is c_baseInnerParagraphIndent. Later, writer.CurrentParagraph.LeftIndent uses the same test to choose between 0 and originalLeftIndent. Both comparisons name the enum as IndentLevel.Level1. The property's type is probably ListLevel, so that name no longer resolves. I will compare against ListLevel.Level1 in both places and keep the rest of each condition and both fallback values exactly as they are. I still need to check that ListLevel's Level1 means the same first level, so the zero-indent case does not shift.

The file also refers to InclusionType, but the type in Elnerex.MmWordAddIn.Data is IncludeType. I could rename every use in the file, but a single alias at the top is less churn and follows the alias style already used here for TopicType. I need to confirm that no other imported namespace brings in its own InclusionType, because that would make the alias ambiguous. Other projects in the solution are being cleaned up the same way, with stale usings dropped and aliases added, so the solution needs a full build to confirm it is clean. A test should pin the four combinations: custom numbering at level 1 gives zero for both the inner indent and the left indent, and any other numbering scheme or level gives the base value and the original value.